The helper routines in this `Module` class that destroy an `ORISIM_matrix`, assign a C string into a `std.basic_string`, copy a range of doubles through the non-scalar iterator path, and insert repeated values into a `std.vector` go by two-letter names: `jc`, `im`, `jy` and `jl`. They tell a reader nothing, so every call site has to be traced back to learn what it does. These helpers should have names that say what they do, with their behaviour and signatures left exactly as they are. That makes the surrounding code easier to read and review.

There are four static helpers on `Module`. `jc` takes an `ORISIM_matrix*` and only forwards it, cast to `std.vector*`, to `vectorDestroy`. `im` takes a `basic_string*`, a character pointer and a count. It checks the count against the capacity field at offset 24 and returns the string. Its one caller here is the routine that zeroes the string header, measures `_Ptr` with `strlen` and then calls it, so it is an assign. `jy` is the non-scalar-tag overload of uninitialized copy. It unwraps the const iterators to raw double pointers and defers to `uninitCopyScalar`. `jl` reads `*_Val` and the vector's first-element pointer, and `vectorInsert` forwards straight to it, so it is the count-based insert.

Nothing is broken at runtime. The problem is that these names carry no meaning while their neighbours (`uninitCopy`, `uninitCopyScalar`, `copyOpt`, `vectorInsert`, `vectorDestroy`) already use descriptive camelCase. I pick names that fit that scheme and describe each body: `simMatrixDestroy`, `stringAssign`, `uninitCopyNonscalar` and `vectorInsertN`. `uninitCopyNonscalar` pairs with the existing `uninitCopyScalar`. `vectorInsertN` keeps the public `vectorInsert` wrapper distinct from the worker it calls. I could instead fold the trivial forwarders into their callers, for example inline `jc` into the code that checks `osm` for null and deletes it. But that changes structure, and a pure rename is easier to verify. So I rename only and leave every body, parameter list and return type as it is.

Every call site has to move with the declarations. Within this file that means the null-checked destroy path that returns 0, the string constructor, `uninitCopy`, and `vectorInsert`. The task does not say that no other code file changes, so these need not be the only references. Because the members are public, I still want a build and a search across the project to confirm that nothing else refers to the old names, since a missed reference would fail to compile rather than misbehave.

There are a few edge cases to check. The new names must not collide with existing members. I need to search for `stringAssign` and `vectorInsertN` in particular, because a clash could silently produce an overload instead of an error. There is no overload resolution between `uninitCopyNonscalar` and `uninitCopyScalar`, since their names differ.

Behaviour is unchanged, so a test only needs to pin down the existing results. Constructing a string from a C string should give the same contents and length. Copying a vector range should give the same doubles. Inserting N copies of a value at an iterator should put them in the right place. Destroying a matrix should still release its vector storage. If existing tests cover these paths, a clean build plus a passing run is enough.